Our test method names begin with journey codes such as J9_, J11_, J13_ and J14_ that map to some external list of user journeys. In test output the codes are noise, they don't sort meaningfully, and some are shared between tests (J3, J5). The names should just describe the behaviour, with the codes dropped across all the test classes.

In the reward tests, each [Fact] method name starts with a journey code followed by a sentence-style description, for example J11_AMissionMetIsClaimedForGoldAndScore. The description already says everything a reader needs. The code only points at a numbering scheme that the test suite does not use. It also misleads: in the battle tests, two different methods both start with J3_ and two with J5_, so the code does not identify a single test. Codes also sort as text, so J10 lands before J2. I'll strip the prefix and keep the rest of each name exactly as it is. I'm not renaming the descriptions, so each test stays recognisable in history.

This is a rename only. The test bodies, including the Launch and LaunchWith setup and the assertions on UIManager panels, stay the same. The same rename has to happen in the launch, store, home and battle test classes too, or the convention ends up half-applied. Xunit finds tests by the [Fact] attribute, not by name, so discovery is unaffected. Once the codes are gone, names should still be unique within each class. I'll check that, and check whether any CI filter or doc references a J-prefixed name.